When several buildings are upgrading at once, only one "building complete" local notification survives, because each reminder is scheduled under the same ID and the later ones replace the earlier ones. Every building's completion reminder should be kept, so players hear about each finished building.

In NotificationForBuildingComplete I walk the role's buildingData and, for each building with a pending timer, schedule a reminder through LocalNotificationSys.AddNotification with ID 100 + buildingIndex. The trouble is that buildingIndex starts at 0 and nothing ever increments it. Every call therefore passes ID 100, and only the last reminder scheduled is kept. The existing comment already says as much.

The smallest fix is to post-increment buildingIndex inside the AddNotification call. The first scheduled building keeps 100, and each later one gets the next ID. Because the increment sits on the call, buildings that are skipped don't use up an ID. The one-second padding and the log line stay as they are. I'll rewrite the comment to say that each building now gets its own ID from 100 on.

Other notification IDs in the project still need a look, since a very large building count could run into whatever range starts above 100. A test should schedule two building timers and check that both notifications are present, with distinct IDs of 100 and 101.